The heart count and the zombie-state lookup are written twice: once in the test base class and once in the scripted run. The copies have already drifted apart, since only the scripted run copes with a zombie that no longer exists. Both should use one shared definition so they always agree.

Today `GameTest.ZombieState` reads `Scenes.Zombie.GetComponent<Zombie>().currentState.name` directly, so it throws once the zombie is gone. The scripted run's local `ZombieState()` guards against that and returns "-". `FullHearts` loops over the children of `Scenes.Hearts` and counts active objects named "HeartFull(Clone)". The scripted run repeats that count with a LINQ expression. Both callers already depend on `Scenes`, which builds the zombie and the hearts, so I'll move both helpers there. I'll keep the null guard. `GameTest` keeps thin forwarding members, so existing tests still compile unchanged.

In the scripted run, the local helper, the inline heart count and the now-unused `System.Linq` import all go. `BuildZombie`'s return value is never used, so it can become void. One edge case: a test that inspects the zombie after it is destroyed now gets "-" instead of an exception. A test should pin that behaviour down, and check that `FullHearts` matches the player's HP after damage.